When I load a mask file on Linux under Mono, the object name dialog does not suggest a clean name. For a mask saved in /tmp or a home folder, the proposed name carries the whole directory path instead of just the file's base name. Under Mono, the dialog's instruction label also looks cramped. I want the name to be derived correctly on any platform and the label to show fully, so users don't have to retype the name.

Right now the dialog takes `m_VolumeData.FileName` and finds the start of the name with `LastIndexOf('\\')`. On a Linux path there is no backslash, so that returns -1 and `indexStart` becomes 0. The end trimming based on `LastIndexOf('.')` still removes ".mask", so the suggested name becomes the full path without its extension. The cause is the hard-coded Windows separator.

I'll search for `System.IO.Path.DirectorySeparatorChar` instead. That keeps the existing index arithmetic and the worked example in the comment valid, and I'll extend the comment to cover the '/' case. `Path.GetFileNameWithoutExtension` would also work, but swapping the separator is the smallest change that keeps the surrounding logic as it is. One limit remains: a backslash path read under Mono still won't split, but the open dialog should hand over native paths.

Separately, `label1` at a height of 16 appears to clip its text with Mono's font metrics, so I'll give it 20. A test should load a mask from `Path.GetTempPath()` through the form's open dialog. It should then check that the dialog's suggested name, probably the text in the description box, is just the GUID base name with no directory part.